The projector manager no longer builds against the current projector library. The prepare-status and PJC function-id enums now use a new naming scheme, and the manager still switches on the old member names. The manager needs to work with the current enum values while keeping its behaviour. Failed connection attempts should still be reported to the UI. A successful prepare, or a partial one, should start connecting to all projectors. A cancelled prepare should stay silent. Volume, source and device-info results should still refresh the right parts of the UI.

The manager has two switches that no longer match the library. After preparing all devices, it switches on the prepare status. Most failure statuses call OnDidConnectionFailed with the status cast to int and then jump to default. Two statuses jump straight to default without reporting. The old "different network" status reports a failure and then jumps to the connecting branch, which calls connectToAllProjectors, sets ConnectionQuality to 10 and raises OnDidStartConnectionToAllProjectors. The result handler only acts when errorId is 1. There it switches on the function id to refresh the sound UI, the sources list or the devices list.

Both enums now use ITS_PREPARE_STATUS_* and PJC_FNC_* names, so every case label here points at a member that no longer exists. I will map each case to the new status with the same meaning rather than relying on position. ITS_PREPARE_STATUS_ERR_NOT_READY_CONNECTING, ERR_CANNOT_CONNECT, ERR_USB_STANDBY, REQUIRE_PASSWORD and FATAL all report a failure and go to default. CANCELLED_CONNECTING goes to default without reporting, because a user cancel is not a connection failure. ALT_SOME_FAILED reports the failure, since some projectors did not respond, and then continues into the connect path for the ones that did.

The biggest change in meaning is the success case. The old enum had a plain success value that did nothing, and the connecting work hung off a separate progress value. The new enum has no such progress value. ITS_PREPARE_STATUS_SUCCESS is the point at which the connection should start, so it takes over the connect branch and is also the target of the goto case from ALT_SOME_FAILED. I cannot keep a separate do-nothing success case next to it, because C# rejects duplicate case labels. Adding a made-up placeholder status would only bring back a value the library does not produce.

In the result switch, the volume set, increment, decrement, mute, resume and get functions refresh the sound UI. PJC_FNC_CHG_SRC refreshes the sources list. PJC_FNC_GET_ALL_INFO_MULTI and PJC_FNC_GET_ALL_INFO_ALL_PJ refresh devices, sources and sound, which replaces the old master-changed and viewing-changed triggers. The old group of mute, freeze, interrupt, black, change and audio ids only did break. Those members have no clear counterpart, so I will drop them instead of guessing. That only keeps behaviour if unlisted ids still do nothing, so I need to check how the rest of this switch handles unmatched values.

One subtle point is that OnDidConnectionFailed receives (int)prepareStatus. The numeric values of the new enum probably differ from the old ones. Any listener that turns that integer into a message or compares it with fixed numbers needs a look, even though this file has no other reference to it. The same applies to callers that read ConnectionQuality or expect OnDidEndPrepareAllDevices to come before the failure callback. That ordering does not change.

Tests should feed each prepare status through the handler. SUCCESS should call connectToAllProjectors and raise the start event. ALT_SOME_FAILED should raise the failure callback and then connect. CANCELLED_CONNECTING should raise neither. Each error status should raise only the failure callback. For results, each volume id should trigger a sound refresh, CHG_SRC a sources refresh, and both GET_ALL_INFO ids all three refreshes. A result with errorId other than 1 should trigger nothing.